Questions that connection-state handling and running workflows put to the user are not answered through the user interaction service. These include plain questions with OK, Cancel or Skip buttons, questions that ask the user to pick from a list, and questions that ask for typed input. The asking code waits for an answer that probably never arrives, so the question goes unseen and the workflow stalls. Each question should open as a pop-up with the buttons it asked for. The asker should get back the button pressed, plus any selection or typed text, and then be released to continue.

Today the `UserInteractionService` constructor only stores the `InteractionDialog`. The service can open message, choice and input pop-ups through `OpenMessageDialog`, `OpenChoiceInteraction` and `OpenMessageWithInputDialog`, but nothing routes the published `UserInteractionEvent`, `WorkflowInteractionEvent`, `WorkflowSelectionEvent` and `WorkflowInputEvent` into it. The publisher of each event fills in the event args, then blocks on `ContinueEvent` until someone writes `Result` (and `UserSelection` or `UserInput`) and sets it. With no subscriber here, that wait is probably never released. I still need to check whether any other subscriber exists.

I will subscribe in the constructor: the first event on `EventManager.UserInteractionAggregator`, the other three on `WorkflowsAggregator`. All four use `ThreadOption.BackgroundThread`. On the publisher's thread the handler would reach its first await and return, and the publisher would then sit on `ContinueEvent`. If the publisher is the UI thread, the continuation could never run there, so the two would deadlock. A pool thread has no context to come back to. I should confirm that the Open* methods marshal to the dispatcher themselves. The handlers are `async void` because Prism wants an `Action`.

The general question and the connection question can share one handler. The header is taken from `UserInteractionEventArgs` when the args are that type, and is empty otherwise. The pop-up buttons are the OR of each question button's `ConvertDialogToInteraction`. The answer maps the pressed interaction back to the first of OK, Cancel and Skip that converts to it, and gives the default button when the interaction is `None`, for example on a timeout. A button with no interaction counterpart contributes nothing to the pop-up and can never be the answer. A workflow that asks with Save needs Save to convert, so the converter has to map Save too, and its doc comment should say that only Close, Update and Unknown give None. I also want to look at how each workflow treats a default result, so a timed-out question does not read as an OK.

Tests should publish each event with a stubbed dialog and check several things. `ContinueEvent` gets signalled. `Result` is the question's own button for the press. `UserSelection` or `UserInput` carry what was chosen or typed. A `None` reply gives the default button. A question asked with Save shows Save and returns it. One more test should publish from a thread that then waits on `ContinueEvent`, to show the wait is released rather than deadlocked.